Across the ixdavan pages and services, the database helper that each class gets from SqlProvider.createInstance() goes by a different, meaningless field or local name. The Upload page calls it `ri`, the registration/profile page `ow`, the web service `pi`, and the activation handler `sQL`. Anyone reading or moving code between these classes has to work out each time what the cryptic name refers to. I want one consistent, descriptive name for this instance everywhere, with no change in behaviour, so the code is easier to read, search and maintain.

In the Upload page, the Sql instance from SqlProvider.createInstance() is held in a field named `ri`. Several places use it: the cleanup that deletes a user's unattached uploads through DBHelper.DATEDIFF, query_multiline and query_none, the DBClose call in OnUnload, and the argument passed into the upload handler's constructor before OnUploaded is wired. Other classes name the same object `ow`, `pi` or `sQL`. These names say nothing about what they hold, and because they vary, a reader can't recognise the database object at a glance.

I'll rename the instance to `sql` throughout. That mirrors the type name and makes the role obvious. I'm choosing a plain rename over wrapping access in a shared base-class property, because that would change how instances are created and when they are closed, and the goal here is readability only. Within Upload, every use of `ri` has to move to `sql`. That covers the field, the query call and DATEDIFF before the cleanup loop, the delete inside it, OnUnload's DBClose, and the constructor argument. If one is missed, the build breaks, so the compiler catches that case. I also need to check that no local variable or parameter called `sql` already exists in these methods, since it would shadow the field. In the other classes the same rename applies to fields and locals, including SendSms, SaveData and the Dispose override.

No behaviour should change. Queries, parameters, query names like "ixdavan_UploadDeleteFile", and the OnUnload close all stay the same. Verifying this means a clean build, and probably a quick run of an upload and of the stale-file cleanup. That run should show that stale files older than a day are still removed and that the connection is still closed when the page unloads.